When the parser reads the "Изучено…" attributes (exam, credit, graded credit, course project, course work, mark), it assigns bare numbers to the control-form code. These are opaque and can drift from the project's named control-form definitions. Make the mapping readable and tied to those definitions.

In the switch over node_attrib.Name, each attribute sets iCountX to a hard-coded literal: ИзученоЭкз to 1, ИзученоЗач to 2, ИзученоЗачО to 3, ИзученоКП to 4, ИзученоКР to 5, ИзученоОц to 8. Nothing ties these values to meanings, so a reader must already know that 8 means "mark". If the numbering ever changes, these cases would silently go wrong. The project already has an enumeration, ELTARIO_Types.otContrl, with members such as mizExam, mizCredit, mizCreditWMark, mizKPExam, mizKRExam and mizMark. Casting those to int keeps iCountX an int, so the rest of the method needs no change.

The one thing to confirm is that each enum member's underlying value equals the literal it replaces (mizExam 1 through mizKRExam 5, and mizMark 8). Otherwise this stops being a pure refactor. I'll look at the otContrl declaration before relying on it. The essay cases and the cases after them I leave as they are for now. A test should parse each of the six attributes and check that iCountX is the same as before.